The field on FentetorModule that holds a sub-mod's ModuleInfo is called Info2. The odd suffix is confusing, and the host's doc comments say "mutator" where the rest of the code says sub-mod. The field should have a plain name, and the comments should use consistent terms, so the code reads clearly.

Today FentetorModule keeps its descriptor in an internal field named Info2. StartModule in the host assigns it right after Host, once AddComponent returns. The module reads it with a fallback to FentetorPlugin.StartingModule, because Awake runs before that assignment. The "2" means nothing to a reader, and it is unclear why it was chosen. The class summary also calls a sub-mod a "mutator", which does not match the wording used elsewhere. I am renaming the field to Info and making the comments match.

Since the field is internal, every reader in the assembly has to change with it. That means the assignment in StartModule, the Once key builder, the Config getter that picks the section title, and the Logger name. The StartingHost comment mentions the name too. I am keeping the fallback logic exactly as it is. Before settling on Info, I still need to check that no derived module already defines its own member called Info, because that would now hide the field. A build plus the existing behaviour of the Once keys and config sections is enough to check that nothing changed.